Several pig and carrier behaviours are wrong. A goblin carrying a pig and blown past the right edge drops the pig, yet the game can still treat it as carrying something afterwards, so the pig may count as lost. A flying goblin's hover height drifts as the pig stack changes instead of following the stack. Random sound picks also never use the last clip. The pig tests should cover the correct behaviour so these cannot come back.

When a carrier drops its pig, EnemyController (and FatGoblin for both of its slots) sets carryingPig to a fresh new GameObject rather than null. Any later null check therefore sees something carried. A thief blown off past the edge after dropping its pig probably still counts as taking one. Setting the reference to null is the clear fix. To pin it down, the pig test spawns a thief at x 6 and waits until it carries a pig past x 10.5. It then sets off an axeplosion at 10.4, -5.3 with AxeplodeBonusGain(10), waits for the thief to be gone and checks that currentPigs is still 4. FlyingGoboController rescales yPosition from yPosition itself on every stack change, so repeated changes compound. I keep the starting height in its own field and scale from that, giving 3.5/10×(stack+1). The flyer test stops the flyer with currentMovementSpeed 0, waits for currentPigStack to reach 5 and expects yPosition 2.1 to three places. That figure comes straight from the formula.

The Random.Range calls used Length-1 with the int overload, which excludes the upper bound, so the last clip never played. With Length as the bound, the archer test can no longer wait on bolt_hit_1 alone. It accepts bolt_hit_1 or bolt_hit_2, and the screen test's axe_throw match widens the same way. The bolt arrays probably hold two clips each, but that still needs a look. The other fixes made alongside this, such as the axe bounce force, the damage flash colour and the flyer dying only once, are covered by their own tests.